The console screen dump names the open panels and the buttons. It does not say where any button sits. That makes it hard to tell buttons apart, and hard to check the layout of a screen, when several buttons share the same name or sprite. The dump should give each placed button's position. The printed numbers should look the same whatever the machine's locale.

Right now, for every active object that has a Button, the dump prints the button's name. It adds the sprite name in brackets when there is one, and "[off]" when the button is disabled. It prints nothing about where the button is. I want to add the world position to one decimal place, with x and y. I will only do this when the button's local position has a nonzero x or y. A button still sitting at a zero local position probably has no meaningful placement, and printing "(0.0, 0.0)" everywhere would clutter the line. So the check uses localPosition, while the printed value is transform.position. That is a deliberate mix.

Formatting floats with a culture-sensitive format would print commas as decimal separators on some locales. That would also collide with the comma that already separates buttons in the joined list. So in Main I set CultureInfo.CurrentCulture to InvariantCulture before anything else runs. I do this instead of passing a culture at each call site. That choice covers every other number the tool prints as well. A test should pin down that an offset button shows "(x.x, y.y)" with a dot separator. It should also show that a button at zero local position prints no position at all.